The change-type enumeration in the XmlRpc base interface is missing many change kinds, and alternate spellings of existing ones, that calling code names. Those callers cannot build. Every name they use should exist, and each alternate spelling should mean the same change as the member it duplicates.

The enumeration ends at Cleared with implicit numbering, and it already has Add, Insert, Removed and Cleared. Callers refer to many more kinds, such as Changed, Deleted, Cut, Paste, Reordered and several list-item removals. They also use other spellings of existing kinds: ADD, Added, INSERT, Inserted, Remove and Clear, and DELETE for the new Deleted. I want the genuinely new kinds to get their own values, numbered explicitly from 5 onward. That probably sits just past the existing members, but I need to confirm that nothing earlier already reaches 5, or values would collide.

For spellings, I alias to the existing member rather than adding a separate value. This keeps comparisons like Added == Add true and preserves serialized numbers. The cost is that ToString and Enum.GetName on a shared value may return either name. It also means a switch cannot list two aliases as separate cases, so I still need to check any switches over this enum. A test should pin down two things: each alias equals its base member, and each new value is distinct from every existing one.